In the test scene builders, animation events only reach the state machine for boss parts. Ordinary enemies' Models carry no relay, so their attack events can't drive the state machine. VFX also sits on the root instead of the Animator's object. Every enemy should route its animation events the same way the real prefabs do.

Right now Part builds a boss part on top of Body and then attaches MiniBossAnimationevent to the part's Model, pointing it at the state machine. Body itself adds EnemyVFXController to the root GameObject and no relay at all. So only boss parts get the relay. Events for a melee or charger enemy, StartAnimationEvent and EndAnimationEvent, have nowhere to land on the Model. Animator events call scripts on the Animator's own GameObject, so the event receivers belong there.

I'll move the relay into Body, on animator.gameObject, and put the VFX controller on the same object. I'll also drop the extra AddComponent from Part so a boss part doesn't end up with two relays. Part's summary should stop mentioning the relay, and Body's summary should describe what its Model holds. Tests that fire events have to target "X(Clone)/Model" and "LeftHand/Model" instead of the root. Some timings probably shift now that events actually land, and the affected tests need re-checking.